The red price display is broken. The form that shows prices sets one of its two price controls to the blue skin and the other to the red skin, using the skin name `PlasticRed`. The digit control, however, still checks for an older red skin name. As a result, the red display either fails to build against the current skin set or never gets its red digit images. Selecting the red skin should show red digits and a red separator, just as the blue skin shows blue ones. Two differently coloured prices side by side is the point of that screen.

The digit control chooses every image from `this.colorset`. For the separator box `digitSS`, and for each digit in `loadImage`, there are two parallel checks. One compares against `DisplayColorSet.RetroRed` and assigns a `_red` resource such as `num_s_red` or `num_0_red`. The other compares against `DisplayColorSet.PlasticBlue` and assigns the `_blue` counterpart. `loadImage` takes a `short` from 0 to 9 and branches on each value separately. It never reads its `dec` argument, so a decimal digit is drawn exactly like an integer digit.

The caller now sets its controls with `ColorSetSkin = DisplayColorSet.PlasticBlue` and `ColorSetSkin = DisplayColorSet.PlasticRed`, and it resolves `DisplayColorSet` without the old `Controls.Buttons.Utils` qualification. The red member the rest of the project uses is therefore `PlasticRed`. The control still compares against `RetroRed`. If that member no longer exists, this file doesn't compile. If it still exists as a separate value, the `PlasticRed` control matches neither branch and its picture boxes keep whatever image they had. Either way the second price control never turns red.

The fix I want is to make the red branches test `PlasticRed`, both in the separator assignment and in all ten digit cases inside `loadImage`. The resource names stay the same, because the red bitmaps themselves are unchanged and only the enum member that selects them is different.

I considered two alternatives. One is an alias that keeps `RetroRed` alongside `PlasticRed`. The other is to restructure `loadImage` into a lookup, for example an array of resources indexed by `num` for each colour set. An alias would leave two names for one skin and invite the same mismatch again. The lookup would be tidier, but it changes far more than the bug requires, and the repetitive `if` blocks are clear enough. A one-for-one rename of the comparison keeps the behaviour identical apart from the member name.

Edge cases stay as they are. Any colour set other than the red and the blue still assigns nothing, so a box keeps its previous image. A `num` outside 0 to 9 likewise leaves the box untouched. Although both branches in each block are independent `if`s rather than `else if`, only one can ever match for a given value, so nothing overwrites anything. The comment above the separator assignment describes which skins are accepted, so I should glance at it while I'm there.

Beyond this file, I need to search the whole solution for any remaining `RetroRed` references, including other controls, designer-generated code and anything that persists the skin choice. Any of those would break or silently fall through the same way. I also need to confirm where `DisplayColorSet` is now declared and that this control's file resolves it without the old qualified namespace. A test should set `ColorSetSkin` to `PlasticRed`, render a price with digits in both the integer and decimal positions, and check that every picture box, including the separator, holds the `_red` resources. The same test with `PlasticBlue` should yield the `_blue` resources. Rendering again after switching the skin should replace every image instead of leaving stale ones.